Each time this form prints, the after-print handler is attached again and is never detached, even after the form closes. A second print therefore runs the post-print logic twice, and closed forms keep reacting to later prints. Each print should trigger the handler only once, and a closed form should stop responding to print completions.

Right now the print routine does `PrintUtil.OnAfterPrint += OnReportPrintAfter` every time it runs, just before calling `PrintUtil.FastReportPrint`. `OnAfterPrint` is probably a static event. If so, every subscription piles up: the nth print fires the handler n times. The subscriptions also outlive the form, because the event holds a reference to it. That keeps the form alive and lets `OnReportPrintAfter` run on a disposed instance when some other screen prints. I'd rather not move the subscription into the constructor. Unsubscribing right before subscribing is the simplest fix: removing a handler that isn't attached does nothing, so there is never more than one handler attached.

That doesn't cover cleanup, so I also override `OnFormClosed` to detach the handler before calling the base method. A test should print twice and check that the handler runs once per print. It should also close the form, trigger a print elsewhere, and check that the closed form's handler does not run.